When the app registers the device again on launch, a push token that reached the phone before the server had one is kept locally but never sent. The server should end up with the phone's push token, so that notifications keep reaching the device across launches.

Right now, after `HTTPClient.RegisterDeviceAsync` returns, the server's `Device` replaces `deviceManager.DeviceConfiguration`. If the server's copy has no `PushToken`, the code falls back to the locally held token. That keeps the token in memory, but the server still has none. Nothing sends it afterwards, so the server can't push to this device. A re-registration can bring back a device record without a token, for example when the token arrived while registration was in flight.

So when the server's copy has no token and the local configuration does, I copy the token over and call `HTTPClient.UpdateDevicePushTokenAsync(device)` before storing the configuration. If the server already has a token, I keep its copy and make no extra call, rather than pushing the local token on every launch. If both are null, there's nothing to send. A failure in the update falls into the existing catch. Tests should pin down that after a restart the server still holds the same push token and keeps the notifications choice.